The pages and the test check the NFC API's success result against a bare 170 in several places, in code and in comments. The number says nothing about what it means, and the copies can drift apart. Success checks should refer to the API's named success return code, so readers see the intent and every check stays in step.

Right now the connect handler and ProgramBtn_Click compare the returned int with the literal 170. The same literal appears in the other page's connect check, in the ConnectReader doc comment, and in the test's Assert.Equal calls. The ProgramBtn_Click summary says a record is written only after BurnSeed returns 170. Each site encodes one fact, "this is success," in its own copy of the number. I'll use NFCApi.NFCRETURN.NFCOTPCOMM_SUCC instead, which the API itself provides. That is better than adding a page-local const, because then the pages and the test all follow the API's own name.

The change should not alter behaviour. It only holds if NFCOTPCOMM_SUCC is exactly 170 and compares cleanly with an int, so I still need to check its declaration and type. Assert.Equal needs matching types too. The comments should name the code rather than the number, so they don't go stale. The existing test already pins down that ConnectReader and BurnSeed return this value on success.